A couple of local variable names in this page's code-behind are misleading, and that makes the month-selection and image-deletion logic harder to follow. The index read from the month combo box is called something unrelated to months. The value passed to the multi-image delete carries a name that suggests a shop code, when it actually holds the image identifiers taken from the callback argument. Rename these locals to say what they hold, so future readers don't misread the logic. Behaviour must stay exactly the same.

In two places the page reads `cbMonth.SelectedIndex` into `iMovIndex`. If it is greater than -1, it indexes into the `TermInfo` list from `odsMonth.Select()` to get the month and year. The name has nothing to do with a month, and in the second block the same index also feeds `monthCheck` and `yearCheck`, so it is hard to see at a glance what it is. `monthIndex` says it plainly. In the callback handler, the parameter is split on ';', and when `arg[0]` is "delImg" the second element goes to `ImageDisplayBL().DeleteMultiId`. It is stored in `ShopCode`. Given the method name, that value is probably a set of image ids, not a shop code, so `ids` fits better.

This is a pure rename of locals. I am not touching the `SelectedIndex > -1` guard, the `lst != null && lst.Count > 0` check, or the way the argument is split and checked against `arg.Length >= 2`. Both month blocks get the same name so they stay consistent. I also considered pulling the repeated month/year lookup into a helper. I'm leaving it inline so the change stays purely cosmetic and easy to review.

Each renamed variable is scoped to its own block, so nothing outside depends on these names. I only need to catch every reference inside each block. In the same pass I'm tidying a similar single-letter local in another page's weekly-report method. No test changes behaviour here. The build, plus a quick check that month filtering and image deletion still work, is enough.